When the tool runs with a reset, it writes the new store to banpick.tfm right after creating the game, before any test athletes exist. The saved file ends up with none of those athletes. After a reset, the saved file should contain the test athletes that the run creates.

Right now the Reset branch builds a new Store over "banpick.tfm" and calls GameData.CreateNewGame. It then calls Store.Global.SaveFile immediately. The code further down adds athletes to the store, some of which are pulled into Red through Store.Global.Get<Athlete>(PlayerCount + i), but that happens after the save. So the file on disk is a snapshot taken too early, and the existing comment even says it holds none of the test athletes. The non-reset path loads instead of building, and it never saved in this block, so it does not need to change.

I'm moving the save to after the athlete setup. It sits behind its own Reset check just before blueNetwork is created, so that only a reset writes the file, as before. I also update the comment. I'm not saving in both places, because the early write adds nothing if the run goes on to the later save. A test should reset, reopen the file, and confirm the athletes are there. It should also confirm that a non-reset run does not write the file.